The UI test classes each carry their own copies of the same helpers: access to the program's default form instances, simulating a click or double-click on a grid cell, and answering the message boxes and file dialogs a screen opens. The copies have already drifted. One click helper always hits column 0, another takes a column name, and each class opens screens a little differently. I want these helpers defined once and shared by all test classes, starting with the services tests, so that tests behave consistently and a fix only has to be made in one place.

Right now the services test class declares a private `Forms` property wrapping `SIM_Galrovio.My.MyProject.Forms` and a private `Clicar`. That `Clicar` uses reflection to call `OnCellClick` or `OnCellDoubleClick` on a grid, passing `DataGridViewCellEventArgs(0, linha)`, so the column is always 0. The class also has a nested `Respostas` class. It runs a 50 ms timer that looks through `Application.OpenForms`. For any `MessageBoxForm` it records the text and presses OK, Yes or Sim, or closes the box if none of those is found. For any `DialogForm` it types the next queued file name and presses Open. The licensee tests and the invoice tests have their own near-copies of the same pieces, and their signatures already differ. The licensee `Clicar` takes a column name and goes through an `Evento` helper. The invoice `AbrirPeloMenu` takes a screen factory and disposes that screen before clicking the menu item.

The shared module that already holds `Conectar` and `Sql` is the obvious home for these helpers, since every test class already depends on it. I'm putting `Forms`, `Menu`, `AbrirPeloMenu`, `Coluna`, `Evento` and a single `Clicar` there. I could have kept the zero-column version because it is the simplest, but the licensee tests really do need to click specific columns such as "adicionar", "anexo" and "documento". So the shared `Clicar` takes the grid, a column index and a row index, plus the optional `duplo` flag. I chose an index rather than a column name so callers can pass something like `editor.adicionar.Index` and get a compile-time reference to the column. According to its summary, the shared version also makes the clicked cell the current one, which is closer to what a real mouse click does.

In this class, that means deleting the local `Forms`, `Clicar` and `Respostas` and updating the two call sites. `AbrirCliente` double-clicks the row whose "cnpjCpf" tag matches the id, so it becomes `Clicar(grade, 0, index, duplo:=True)`. The attachment download click becomes `Clicar(anexos.dtgAnexos, 0, 0)`. Column 0 keeps the current behaviour for both.

`Respostas` is still needed here, because the attachment test reads `r.Textos`, and the licensee tests use it too. It has to live somewhere the test classes can all reach. I need to confirm that the shared version keeps the `Textos` list and the queued-file constructor with the same meaning. The new `Menu()` wraps `Show()` in `Using New Mensagens`, which appears to be a related dialog-answerer, so I should check how the two relate so I don't end up with two timers both answering the same box.

One edge case matters here. The attachment test catches `TargetInvocationException` whose inner exception is a `Win32Exception`, which happens when no program is available to open the downloaded file. That catch only works if the shared `Clicar` still raises the event through reflection `Invoke`, which it probably does because it goes through `Evento`. If it called the event some other way, the `Win32Exception` would arrive unwrapped and the test would fail. The class still refers to `TargetInvocationException`, so its imports have to keep that type resolvable even after `BindingFlags` is no longer used here.

The existing tests are the checks for this refactor. Opening a client by double-click should still return `frmDetalhaCliente` for the right row. Adding an attachment should still record "Anexo incluído com sucesso." and list the file name. The download click should still either succeed or fail only with the wrapped `Win32Exception`. The licensee and invoice tests also need to pass against the shared helpers, particularly the column-specific clicks and opening screens through the menu.